In time attack, a checkpoint that the race hides during setup, such as one sitting just past the finish line, comes back once the local player starts a new lap and then pays its reward. It should stay hidden and pay nothing for the whole race. The race tests need to prove this by driving a car through such a checkpoint. They should also hit checkpoints the way a real car does, through a body collider on a child of the car, and not through a collider on the car object itself, so the tests match the prefabs.

Today the power-up tests have a private helper, Body, that builds a child GameObject named "Body" under the player's transform at local position zero and gives it a BoxCollider. That matches how car prefabs hold their collider. The oil spill, mine, trap, missile and coin tests send OnTriggerEnter with these bodies. The time attack test in the race tests does not use the helper. It sends the car's own collider, which only works because TimeAttackCheckpoint.OnTriggerEnter first looks for a LogicPlayer on the collider itself and falls back to the parent.

I am changing the checkpoint. HideCheckpoint currently records hiddenInLap from the local player's laps finished, so a checkpoint hidden at setup is shown again on the next lap. I want HideCheckpoint to mean hidden for the race, so it sets hidden and disables the component, and without Update it never reappears. A checkpoint that is hit sets hidden and hiddenInLap itself and then hides its renderers. I am also narrowing the collider lookup to the parent only, because car colliders sit on children. After that, sending the car's own collider no longer finds the player, so the race test needs the same child body the power-up tests build.

I could copy the helper into the race tests, but then the two copies could drift apart, and the comment already says it models the prefab layout that the power-up objects expect. So I am moving it to the shared RaceScene class as a public static Body(LogicPlayer). In this file I only delete the private copy and point every call at RaceScene.Body. The power-up tests should behave the same, since the shared helper builds the same GameObject, parent, position and BoxCollider. I am rewording its comment from "power-up objects" to "triggers", since checkpoints use it too.

One detail is that each Body call creates a new child collider. The mine and trap tests call it inline more than once for different players. The race test instead keeps one body and reuses it for both checkpoint hits, which is what "reward added once" should exercise. Reusing one collider keeps that test honest, because the second hit is the same car and not a second object.

The new race test places a checkpoint 20 m past the finish line. It turns the distance into a lap fraction using RaceScene.TrackRadius, gives it a 30 s reward, and drives 1.5 s before triggering it. The race presumably hides checkpoints that close to the start during setup, but I still need to confirm which setup code calls HideCheckpoint. I should also check that the part of OnTriggerEnter I am not touching returns early when hidden is set. Otherwise the disabled checkpoint would still pay out.

The test should pin three things. First, after the trigger near the start, TimeLeft is about 23.5, which is 25 minus the 1.5 s driven, so nothing was added. Second, the ordinary checkpoint, hit twice with the same child body after 8.5 more seconds, brings the time back to about 25, so its 10 s reward is paid only once. Third, the power-up assertions still pass with the shared helper, which shows the move did not change their behaviour.